In Letter2Number, the local variable holding the column letters is named colCharts, which reads as a typo for "chars" and makes the column-letter-to-number conversion harder to follow. Rename it so the name reflects its content, and keep the behaviour exactly as it is.

Letter2Number removes digits from the input with a regex and keeps the letters in colCharts. If nothing is left, it parses the whole string as an int. Otherwise it uppercases the letters and adds up each A–Z character as a base‑26 digit, weighted by Math.Pow(26, length - 1 - i). The name colCharts is misleading, because the variable holds characters, not charts. A reader has to stop and work that out. I'll rename it to colChars everywhere it appears in the method. This is a purely local rename. The regex, the empty-string fallback to int.TryParse, the ToUpper call and the accumulation loop all stay exactly the same.

Because the variable is local, nothing outside the method refers to it, so no other code needs updating. No new test is strictly needed. Existing or quick checks should confirm that results don't change: "A" gives 1, "Z" gives 26, "AA" gives 27, a mixed input like "B12" gives 2, and a purely numeric input like "5" gives 5.